The progress bars on this form are updated from a worker thread, and each update blocks that thread until the UI thread applies it. This can stall the work or deadlock it if the UI thread is busy or waiting on the worker. Progress reporting should never hold up the background work.

Right now, when pgbBig or pgbSmall reports InvokeRequired, the progress method marshals the Maximum/Value assignments with Control.Invoke. Invoke is synchronous, so the calling thread waits for the UI thread to run the delegate. If the UI thread is blocked, for example by waiting on the worker, both threads wait on each other. Even without a deadlock, every progress tick costs a round trip. Switching both calls to BeginInvoke posts the delegate and returns at once, which is all a progress display needs.

The delegates capture maxBig/curBig and the small-bar values. I need to check that those are locals or parameters that don't change after posting. Otherwise the queued delegate could read a later value, which matters more now that execution is deferred. BeginInvoke also throws if the handle is not yet created or already disposed, so the form-closing path probably needs a look. The comment about the post-increment on the small bar's local parameter describes an existing quirk that this switch doesn't touch. A test should check that the worker returns from the progress call without the UI thread running the delegate, and that the bars still end at the last values reported.